The RunOnceSetup tests and their doc comments assume the CAM host is ESPRIT. They expect the help text to begin with "ESPRIT.RunOnceSetup Help|" and describe the fixture as holding prog\esprit.exe. The tests and docs should describe the behaviour without naming that host, so the suite stays correct however the product is branded.

The help-dialog test in RunOnceSetupTests asserts with StartsWith that the first shown dialog begins with "ESPRIT.RunOnceSetup Help|". That ties the test to one product prefix. I'd rather have it check only the part that actually belongs to RunOnceSetup. So I'll switch it to Contains on "RunOnceSetup Help|". The checks for "/setupnoversioncheck" and "/resetdefaults" stay as they are. The cost is that the test no longer checks whether anything comes before the title, which I accept. The SetupFixture summary also names prog\esprit.exe. I'll reword it to "the host's program under prog, with a file version".

The same wording cleanup reaches other files. The Processes summary and the settings DataSet comment lose their host-specific names. SettingsManagerTests exports to "export.xml" rather than "me.EspritSettings". The registry key constant and the esprit.MAC path are unchanged there, so the cleanup is only partial. I should check whether anything else still depends on the old help prefix.